Several receipt reports decide whether to show the "deliver on" label by comparing OrderType against the bare numbers 2 and 3. Nobody reading that can tell which order kinds are meant. The check should say plainly that it covers delivery and collection orders. What it prints must not change.

In lblDeliverOnValue_BeforePrint the code reads OrderType with Convert.ToInt32. It makes lblDeliverOnValue visible when the value equals 2 or 3 and otherwise leaves the label as it is. A missing value becomes 0 and matches neither. The only problem is that 2 and 3 are unexplained numbers, and the comment above the check repeats them. I'll compare against (int)Data.Entities.OrderTypeEnum.Delivery and (int)OrderTypeEnum.Collection and reword the comment to name those two members.

I'm assuming the underlying values are 2 and 3, but I need to check the enum before relying on it. If they differ, the report's behaviour changes. I'm keeping the int conversion rather than casting the column to the enum, so null still falls through to 0 exactly as before. The sibling reports carry the same handler with the same literals, so they should get the same edit for consistency. A test should pin down that OrderType 2 and 3 show the label, and that 0, null and other values leave it unchanged.